Xerox supply parsing mishandles some descriptions. When a description has no comma, building the cleaned-up description with the bracketed part number fails. With "reorder numbers" but no "(standard capacity)" marker, the stored part number keeps the leading comma and any whitespace. Supply parsing should stay robust on these descriptions, and part numbers should be clean values usable for ordering.

In the first block, the part number is cut out of supply.Description with Substring(lenPart, LenghtPart). Then the description is rebuilt as the text up to the first comma plus the part number in parentheses. If the description has no comma, IndexOf(",") returns -1 and Substring(0, -1) throws, which probably aborts parsing for the device. The part number itself is still valid in that case. So I'll guard only the rewrite behind a comma check and leave the original description alone when there is no comma. I won't invent some other truncation point, because I have no basis for one.

In the "reorder numbers" branch without "(standard capacity)", Substring(LastIndexOf(",")) starts at the comma itself. The stored PartNumber therefore begins with "," and usually a space, and that also leaks into the "(...)" appended to the description. Starting one past the comma and trimming gives the bare number. I'll update the comment to say "trimmed text after the last comma". The description rewrite that follows in that branch still uses IndexOf(","), and this else branch runs without any check that LastIndexOf(",") has matched, so a comma may not exist there. Tests should cover three cases: a comma-less description hitting the first block doesn't throw and keeps its text, a reorder-numbers description yields a part number with no comma or surrounding spaces, and the standard-capacity path is unchanged.